Importing a web API reader rule from XML crashes when the WebApiNameDest attribute names a web API that does not exist in the target set. The import should instead fail cleanly, with a clear error that names the missing web API, so users know what to fix.

Right now ImportFromXml reads WebApiNameDest from the request node and immediately dereferences webApiSet.Item(name).Id. The comment there says the id is resolved by the exported name, not by any id in the XML. So when the rule comes from an environment where the destination API is named differently, or hasn't been imported yet, Item probably returns null. Dereferencing it then throws a null reference with no useful context.

I'll store the lookup result and check it for null first. If it's missing, I'll call SetErr with CESEnum_ErrType.Customed and a message that includes the missing name, then return null. That matches how the method's callers presumably already handle a failed import. An empty name, which is the default when the attribute is absent, takes the same path. The caller's handling of a null return still needs a look. A test should import XML that references an unknown web API name and assert that the result is null and the error text contains that name.